The launcher's resolution setting still carries hard-coded lists for resolution list versions 0 and 1. It translates indexes saved under those lists into the current list by matching size. We don't want the launcher guessing at lists it doesn't own. A profile whose index was saved under any list version other than the current one should simply load the default resolution. An out-of-range index should do the same.

Today `MigrateIndex` checks the list version first. If it equals `Version`, it normalizes the index. If it is 0 or 1 and the index is in range, it looks up the size string in `OldItems` and finds that string in `Items` with `Array.IndexOf`. Anything else gives `DefaultIndex`. So an index of 3 under version 0 silently becomes "1280x1024" in the current list. That only holds if `OldItems` matches what was actually saved, and I don't want to keep vouching for those tables. I could patch or extend `OldItems`, but that keeps the guessing. Instead I drop the table entirely: the current version keeps `NormalizeIndex(index)`, and every other version returns `DefaultIndex`. With `Array.IndexOf` gone, the `using System` line goes too. The doc comment needs rewriting to match.

The existing test asserts the old size mapping, so it must be replaced. The new test should go through `ProfileStore.Load` with a real profile file. One section holds index 3 with no version key, which is probably read as an old or unknown version. Another holds index 99 with `ResolutionListVersion=2`. Both must load `DefaultIndex`.